When a study has a second set of plausible values, the R script generator discards the first set: the PV2 block resets studyConf$pvPrefixes and studyConf$pvVars. Both sets need to reach the R analysis so plausible-value variables from either set are recognised.

In the loop that builds the R configuration, the i == 1 branch (the PV2 case) writes studyConf$pvPrefixes and studyConf$pvVars as plain assignments. If the level or var-part string is empty, it writes an empty string. Otherwise it writes the space-separated string trimmed at the end. Either way the values written earlier for the first PV set are thrown away. The second block should add to the config, not assign over it.

I'll have the generated R combine the existing value with the new one, using Filter(nzchar, …) and paste(…, collapse=','), so an empty first set doesn't leave a leading comma. For the separator to be consistent, the PV2 values need to be comma-separated too, so I'll turn spaces into commas. When the PV2 strings are empty I'll emit nothing, which keeps the first set's values.

I still need to check two things. First, whether the i == 0 branch writes its values space- or comma-separated, since mixing the two would confuse whatever R code splits these fields. Second, whether that R code splits on commas. A test should generate a script with two PV sets and confirm that both sets' prefixes and vars appear in the final values, and that an empty second set leaves the first set unchanged.